The CNPJ lookup handler uses local variable names that describe the wrong things. The CNPJ value is held in a variable named as if it were a captcha URL. The decoded form inputs are named as if they were captcha image bytes and captcha text. The response buffer carries a stray numeric suffix. A reader tracing the call to the company-data lookup is misled about which argument is which. The names should say what each value actually is, and behaviour, encodings and error handling should stay exactly as they are.

In ProcessarRequestConsultaCnpj, requestDetail.cnpj goes into backendCaptchaUrl. The base64 inputs field is decoded into captchaImageBytes and read as UTF-8 into captchaText. backendCaptchaUrl and captchaText are then passed to ObterDadosPessoaJuridica together with the real captcha text, the cookies and action. So two different things are called "captcha" in adjacent arguments, and only one of them is. The reply page is turned into bytes as ISO-8859-1 in responseBuffer2, although no responseBuffer exists beside it. The names look left over from a captcha-fetching handler and make the call hard to check.

I am renaming only: cnpj for the CNPJ, inputsBytes and dadosParaSubmit for the decoded inputs, and responseBuffer for the encoded reply. The argument order to ObterDadosPessoaJuridica stays the same. I won't touch any logic here, and that includes two quirks. Convert.FromBase64String still runs outside the try block, so malformed base64 still throws FormatException there. The reply still uses ISO-8859-1 while the web service path uses UTF-8. Changing either would alter behaviour the front end depends on. That belongs in a separate task, not a naming cleanup. The log line already reads requestDetail fields directly and stays as it is.

The same kind of cleanup goes through the label printer, the native message reader, the NF-e distribution batch and the CTe portal client, so the naming is consistent across the project. Any remaining references to the old names still need a look so nothing is left dangling. A test only needs to pin down that a request with a known cnpj, captcha text, cookies and base64 inputs still reaches ObterDadosPessoaJuridica in the same argument positions. It should also check that the base64 html in the reply is unchanged.